The start-of-game countdown timer in GameControl is stored in a private field named `i`, which reads like a loop index and hides its purpose. Rename it so its meaning is obvious to anyone reading Update or the restart code, with no change in behavior.

Right now GameControl keeps a private float `i`, initialised to 4. Update subtracts Time.deltaTime from it each frame and compares it against 3, 2, 1 and 0. Those checks pick which countdown sprite (images[15], images[16], images[17]) shows in colorImage, and once the value drops below 0 they trigger the one-time block guarded by `t`. The restart path, which hides OverPanel and resets the score, sets it back to 3. A one-letter name suited to a loop counter makes every one of those comparisons harder to read. I'll call it `countdown`, which says what it actually is.

This is a rename only. It keeps the same type, the initial value of 4, the reset to 3 and every threshold. The field is private, so nothing outside the class, including the Unity inspector, depends on the name. That means only the references inside this class need updating: the decrement, the four comparisons and the reset. Behavior must stay identical, so the sprite order and the below-zero trigger are the things to confirm after the change.